Our POS payment test does not check that refunds show who the customer was. The return order it seeds carries no customer, so nothing verifies that the return-order receipt from GetReturnOrderPaymentReceipt, or the refund row in GetPaymentReport, reports the customer's name. A refund receipt or report line that loses the customer is a real problem for staff reconciling returns. The test should seed the return like a real one, tied to the same customer as the original sale. It should then assert that the refund receipt and every report row, refund included, show "Acme".

Right now the test inserts a customer "Acme" and points tblOrder.CustomerId at it with LAST_INSERT_ID(). It then inserts the tblReturnOrder row with OrganizationId, OpenRegisterId, SalesOrderId, OrderNumber, ReturnOrderStatus and GlobalId only, so the return has no CustomerId. The sale receipt already asserts CustomerName is "Acme" for every row. The refund receipt assertion checks only OrderId, OrderStatus and ItemTotal, and the payment report is checked only for order ids, totals, methods and order numbers. The customer name is never pinned down for return orders.

A real return carries its customer, so the seed should too. The customer id exists only as a value produced inside SQL through LAST_INSERT_ID(). Rather than adding another Id lookup to fetch it into C#, I'll turn the return insert into an INSERT ... SELECT from tblOrder WHERE OrderId = @p2, pulling CustomerId from the sales order. The other values stay as parameters @p0, @p1, @p2, @p3, with the literal 8 and 'Refunded' kept. That keeps the return consistent with its sales order by construction. It also copies how the application probably links returns to customers, though I'd still want to confirm that against the real return flow.

The test should then check refund.CustomerName alongside the existing tuple, giving (returnOrder, "Refunded", -15m, "Acme"). It should also run Assert.All over the report so that every row has CustomerName "Acme": the two sale payments and the -15 refund row. The refund row is the case most likely to break, since the report has to resolve the customer through the return order rather than the sales order.

I don't expect production code to need changes here. If the receipt or report queries don't yet join the return order's customer, these assertions will fail and show it, and that would need a look in the payments queries. The existing counts and orderings (7, 7, 8; 20, 40, -15) stay as they are.